The test for events that carry photos walks through departing the stop and opening the ad hoc pickup using about sixteen raw send/wait calls. The same walk already exists in the stop tests. These copies can drift apart whenever the departure or ad hoc flow changes. We want one shared way to do this walk, used by both tests, so each test reads at the level of the steps it checks.

In this test, the ad hoc pickup's Back step is spelled out as pairs of app.Send("tap " + app.Number(...)) and app.WaitFor(...). It leaves the event screen, departs the location, presses Enter, opens the ad hoc menu and then the pickup, backs out twice, and reopens Create Event. StopTests has a private tap helper that does exactly one such pair. Its document-photo test also repeats the same four taps from Depart Location to AdHocPickupUI. So the sequence exists twice, and only one copy uses the helper.

I plan to make StopTests.tap internal and move those four taps into an internal StopTests.openAdHocPickup that expects the stop's menu to be showing. Then both tests call it, and this file uses StopTests.tap for the remaining Back and Create Event steps. Keeping the helpers in StopTests, not in a new shared class, is the smallest move because the helper and its first caller already live there. The element names and the text each step waits for stay exactly as they are, including "row: Depart Location" after the first back. Behaviour therefore doesn't change. What I need to confirm is that the refactored test still sees the photo taken earlier carried into the next event and the deleted photo left out. The existing assertions in this test cover both.